The Windows Explorer SCM context-menu code fails when the selection handed to it is empty. The guard for the "repair sandbox" item and the building of the change set menu both read the first item without checking it exists. An empty selection should simply produce no repair item and no crash.

CanShowRepairSandbox returns false only when items.Count > 1, and then reads items[0]. An empty list passes that guard and the index throws. The repair item only makes sense for exactly one selected item that is the current sandbox, so I will test Count != 1. That covers both the multi-select case and the empty case in one condition and leaves the null check and the IsCurrentSandbox path unchanged. In the change set menu builder the same pattern exists: item = items[0] is read without checking the list. There I take the first item only when Count > 0, and I gate the workspace and component id check on item != null. The "New Change Set" entry is still added unconditionally, so the menu keeps that entry even with nothing selected.

The two using directives for webcontent and progressdialognotifications look unused in this file, so I will drop them. The build needs to confirm that nothing still depends on them. I should probably also search the other menu contributions for the same unguarded items[0] pattern. Tests should pin down several cases. An empty list makes CanShowRepairSandbox return false without throwing. Two items return false. A single null item returns false. The change set menu builder, given an empty list, returns just the New Change Set item.